The JSON serialization code in LangPack, and in the similar value-object classes, uses meaningless local names such as jsonNode_Object2 for the nested "dict" node. This makes the Serialized/Unserialized methods hard to read and review. Rename these locals to say what they hold, with no change to output or behaviour.

In LangPack, Serialized builds a nested JsonNode_Object from dict and adds it under "dict". Unserialized reads the "dict" node back and copies each JsonNode_ValueString into a new Dictionary<string, string>. In both methods the local holding that nested node is called jsonNode_Object2. The name sits right beside jsonNode_Object, which holds the outer object, so the two are easy to mix up. The "2" tells a reader nothing. I'll call it dictNode in both methods, after the key it maps to.

The sibling classes follow the same pattern, so they get the same treatment. LoadingTips and GameServerOther get dictNode, plus smallGameNode for dict_smallGame. Links_List loses a redundant array alias. Config's publishContentArr code drops leftover enableChessTypes names.

This is a rename plus one alias removal, all in local scope. The JSON keys, the null handling and the casts all stay the same. Nothing outside these methods should refer to the locals, but the build will confirm it. A round-trip test is enough to pin this down: serialize a LangPack with a few entries, unserialize the result, and check that dict matches. Do the same with a null dict.